Across the FileStation request code, the success check on response status uses a bare literal 1 in many places, and a few places cast the named OK value to int. Every status comparison should use the shared named OK status consistently, so the meaning is clear and there is one source of truth.

In this file, two branches decide success by testing jsonResp.status == 1. When that is true, they record jsonResp.pid as FSProcessid and set OperationResult to Success. One branch sits in a path that sets OperationResult to Failure on a bad response. The other sits in a path that throws QNAPIResultFailException. Elsewhere the code already compares against QTypeDef.Q_OK, and sometimes casts it with (int). That suggests the literal 1 and Q_OK mean the same thing. I'll compare against WebFileManDataStructure.QTypeDef.Q_OK directly.

The goal is consistency, not new behaviour, so Q_OK has to compare directly with the int status fields. Otherwise removing the (int) casts elsewhere would not compile, and I need to confirm this for the cast sites. I'm keeping the other literal checks, such as status == 4 for permission denied, as they are, because I'm only replacing the OK value. The other request classes and the login parser need the same replacement, plus a using directive where the namespace is not already imported.

A test should confirm that a response with status 1 still yields Success with the pid copied, and that any other status does not.